Two NR settings bugs need fixing. Subblock frequency handling is inverted: subblock 0 shows a SubblockFrequency setting that does nothing, while subblocks 1 and up lack the SubblockFrequency setting they need to place themselves. Separately, the PUSCH resource-block cluster count accepts zero and negative values, unlike the PDSCH count. Subblocks beyond the first should be configurable, and an invalid cluster count should be rejected.

In CreateSubblockInstance the SubblockFrequency tag goes onto the ignore list whenever index > 0. So subblock 0 keeps the attribute and every later subblock loses it. That is backwards. Subblock 0 is placed by Repeated_CenterFrequency, which is why the import test currently prints "SubblockFrequency = 0 Hz (hidden)" next to it. The later subblocks are the ones that need a frequency of their own. Flipping the condition to index == 0 fixes this. It is simpler than rebuilding the group some other way. The PUSCH "Number of PUSCH RB Clusters" attribute (9437223) is built with a Range from int.MinValue to int.MaxValue, so 0 and negative counts pass the range check. Giving it a range from 1 to int.MaxValue matches the PDSCH cluster count, which I understand already starts at 1.

The settings test with NumberofSubblocks=2 should pin down the new layout. Under "Subblock 0:" the first entry is Repeated_CenterFrequency = 3.5 GHz (hidden). Under "Subblock 1:" the first entry is SubblockFrequency = 150 MHz. The import test's expected text also changes, because subblock 0 no longer lists SubblockFrequency. A validation test should assert that applying ComponentCarrier_BandwidthPart_User_PUSCH_NumberofResourceBlockClusters=0 throws an ArgumentException, next to the existing CellID=1008 check. Negative values should be rejected by the same bound.